The notice configuration test (J38) covers registering and checking the SMS user, editing a template, sending a test mail and saving. It never exercises asking for a lost user's data by user name alone. Coverage is wanted for both outcomes: a known user gets its data mailed, and an unknown name reports that no user was found. That way a regression in this recovery path is caught.

Right now the J38 test registers a fresh SMS user with the gateway and checks three things. The dialog shows UsuarioRegistroOK, the settings hold the user in AvisoSMSUsuario, and CheckUser accepts the password. Then it moves straight on to activating SMS. The form also lets someone who has lost their details type only a user name into iUsuarioPerdidoNombre and press the request button. Nothing pins that down. I want to cover it where it fits best, right after registration, when a known user certainly exists on the gateway.

I'll put the registered user's name in the field, raise btnSolicitar_Click, and expect the last dialog text to be CorreoEnvioDatosSolicitados. Then I'll enter a name from AdminHarness.Unique("nadie"), which probably can't match any existing user, raise the handler again, and expect UsuarioNoEncontradoSegunDatos. Using the unique helper keeps the negative case from colliding with users left by earlier runs. Asserting on Dialogs.Texts.Last matches how the registration step is checked. I also need to update the comment above the test so it mentions that the user's data are requested again. The steps that follow stay unchanged.